Several internal status IDs are read into local variables whose names don't match what those statuses hold. In the microSD format check, status 777 is named as a free-space detect value, but it is the card's state. The names should describe what each status actually means, so the checks read correctly and don't mislead whoever maintains them.

CanFormatMicroSd reads status 777 from Model.InternalStatuses. It returns false when that status or its Value is null. Otherwise it parses the value as a byte and allows formatting when the result is non-zero. The local is named microSdCardFreeSpaceDetect, which suggests a free-space reading. The check itself only asks whether the card state is non-zero, so I'm renaming the local and the parsed value to microSdCardState and microSdCardStateValue. I'm not changing the condition, the null guard or the byte.TryParse call. Behaviour should stay exactly the same, including a failed parse falling back to 0 and returning false.

The same kind of mislabelling shows up in the IO statuses validator. There, 552 and 553 become the CAN program number and software version, and 551 becomes the OBD protocol. Those renames should land together, and comments that still say "speed" need updating. Since nothing changes at runtime, any existing tests on these checks should keep passing unchanged.